The time-span range checks and the wait actor's verification in the function-actor code use meaningless local names such as ticks1/ticks2, timeSpan1/timeSpan2 and functionParameters1. The names say nothing about which value is the upper or lower bound, which value is the original, or what type was cast to. That makes the clamping logic easy to misread and risky to edit. I want these locals given names that say what they hold. Behaviour must not change at all: the same clamping, the same feedback messages and the same validation results.

In the time-span parameter definition there are two places that handle an out-of-range value. The correcting validation path reads MaxValue.Ticks into ticks1 and MinValue.Ticks into ticks2, then builds a new TimeSpan from Math.Min(Math.Max(timeSpan.Ticks, ticks2), ticks1). ValidateIntParameter does the same clamp, and it also keeps the pre-clamp value in timeSpan2 for the feedback string. Its working value is timeSpan1. The wait actor's Verify casts to WaitFunctionParameters into functionParameters1. It then accepts TimeMS greater than 0 and at most 360000.

The trouble is only readability. With ticks1 as the maximum and ticks2 as the minimum, a reader has to trace declarations to confirm that the Max wraps the minimum and the Min wraps the maximum, which is the whole correctness of the clamp. In ValidateIntParameter, timeSpan2 holds the original and timeSpan1 is overwritten with the corrected value, which is the reverse of what the numbering suggests. I'll rename these to maxTicks/minTicks and timeSpan/oldTimeSpan, and rename the cast result in Verify to waitParameters. The same renaming is happening in sibling files, such as outputParameters, timedParams, and sender/e on the event raisers, so this file should follow the same style.

I considered going further and pulling the clamp into a shared helper, since the same expression appears twice. I'm keeping this to a pure rename. A helper would change structure in a file where the goal is clarity with no behaviour risk. The two call sites also differ in what they do afterwards: one assigns back to the ref parameter, the other builds feedback. Renaming ValidateIntParameter itself is also tempting, since it works on TimeSpans, but it is probably called elsewhere, so I leave the method name alone.

Edge cases to keep intact. A value exactly equal to MinValue or MaxValue passes the range check unchanged, because the comparisons are inclusive. The feedback text must still print the original value first and the clamped value second, so oldTimeSpan has to be captured before timeSpan is reassigned. In Verify, 0 and negative values are rejected, 360000 is accepted, and a non-WaitFunctionParameters argument returns false. Nothing outside these method bodies needs to change, because all the renamed identifiers are locals.

Tests should pin the clamp both ways, for example 12 s becoming 10 s and 0 s becoming 1 s with a 1 to 10 s range. They should check the ModifiedValid result and the exact "was Out Of Range and has been replaced by" message with old and new values in order. They should also check the Invalid message when autoCorrect is false. For Verify, they should cover TimeMS of 0, 1, 360000 and 360001, plus a wrong parameter type.